Several forms (MainForm2, SampleEntryForm2, frm3fast, MainForm3, DrillingForm and one more) carry loose blocks of Friend WithEvents control fields sitting outside the designer-generated code. They clutter the forms and probably clash with, or sit beside, the declarations the designer already maintains, so it is unclear which declaration a control actually lives in. Each control should be declared once, in the place the designer owns, and the forms must keep building and behaving exactly as now: same controls, same menus, same event handlers firing.

At the top of MainForm2, right after the _components field, there is a long run of Friend WithEvents fields: _backgroundPanel, _tabControl and its tab pages, the File and sampler/project menu items, _projectComboBox, _routineSelectButton, a scattered set of _infoLabelN labels, _panel2, the client labels and _cmdVerzendenPerEmailField. Some carry doc comments explaining WithEvents and Friend access, or that the _infoLabel numbers skip values. The same pattern repeats in SampleEntryForm2, in both parts of frm3fast (one set PascalCase, one with leading underscores), in MainForm3, in DrillingForm's Declarations region, and one groundWaterLevelBox field in another form.

The need, as I read it, is that these blocks are hand-placed declarations outside the designer's own section. In a VB partial class a field may only be declared once across all parts, so wherever the designer part also declares the same control these are redundant at best; where nothing else declares them they are probably stale leftovers for controls nobody creates. frm3fast is the clearest sign: it has both BarcodeScanTimer and _barcodeScanTimer, ItemWidthTextBox and _itemWidthTextBox, and so on, which cannot both be the live control. I want one authoritative declaration per control.

I could instead trim the designer-side declarations and keep these, or merge the doc comments into them, but the designer regenerates its section and would either restore or fight with hand edits. Deleting the loose blocks leaves the designer's declarations as the single source and avoids any guessing about which copy InitializeComponent assigns. The doc comments go with them; they were descriptive, not behavioural, so nothing depends on them.

The risk is a reference that only resolved because of one of these fields. Before removing each block I need to check, across the whole project, every use of each name: direct member access from other code in the assembly (Friend made that possible), and especially Handles clauses. A Handles clause needs a WithEvents field; if the surviving declaration of, say, _localSip or _inputPanel in the designer part is plain rather than WithEvents, the EnabledChanged handler would stop compiling. Likewise the timer Tick handler for _barcodeScanTimer and menu Click handlers such as _exitMenuItem or _calculateHeightMenuItem. For names with no surviving declaration at all, any remaining reference must be deleted or pointed at the real control, and I should confirm such fields were indeed never assigned, so that dropping them changes no behaviour. The PascalCase frm3fast names like Label14 and TabPage4 need the same check.

Besides the listed forms, other files may contain the same pattern, so I should search for Friend WithEvents outside designer regions more broadly rather than assume this set is complete. The empty lines and the now-empty Declarations and "Main menu & DataItems" regions can stay; they are harmless.

A test should pin down that the project compiles cleanly with no duplicate-member errors, and that each affected form still opens with its controls populated. It should exercise the event paths that depended on WithEvents: the on-screen keyboard raising and lowering in SampleEntryForm2 and frm3fast, the barcode timer ticking, the MainForm2 project combo and routine button, and the MainForm3 calculation and row-editing menu items, confirming their handlers still run.